After one entity has been opened in a session, creating a new entity leaves this device unconnected to it. The new entity should get this device's [EntityAgentDevice] link when its client info is saved, and Settings > Devices' Master and Save should then make this device its master. Today the previous entity's device list and master stay behind, so this fails.

The new-entity path in NewEntityOption starts the DS instance, closes the ETL environment and then loads metadata, mail credentials and version for the new entity. Unlike the Edit branch, it does not clear the state left by the previously opened entity. My guess is that the cached device list and master device still describe the old entity, so the load that should link this device to the new entity finds it already present and writes no [EntityAgentDevice] row. The fix is to call ResetForEntitySwitchAggressive right after ETLEndEnvironment and before DSMetaData.Load, the same way the Edit branch does. I prefer that to clearing individual fields, because it keeps the two branches in line.

The test needs to reproduce the session order: open an entity through StandIn.OpenEntity, then NewEntity and ClearEntityInMemory. Next it creates a uniquely named entity and checks that exactly one link row exists for Entity_Key and EnvrmDeviceKey. It then calls MakeThisDeviceMaster and checks that IsDefault is True and that DSUtil.MasterDevicePK equals this device. A finally block sets isStatementVersionChangedManually back to true.